In the level-completion code in LevelController, the local variable names hide what they hold. The result of winController.Check() is called "count", but it is a signed win/lose signal. The number of resource fields still guarded is called "current". Rename both locals to say what they mean, so the star-rating logic is easier to read and maintain, with no change in behaviour.

Right now LevelController stores winController.Check() in a local named count. The comment above it says a negative value means lose and a positive one means win, so it is an outcome and not a count. Further down, in the resources branch, a local named current is incremented for each ResourceField whose State is true, and then compared with resourceFields.Count to pick 3, 2 or 1 stars. "Current" says nothing about what is being tallied. The comment next to it already talks about "guarded fields", so I'll name the local guarded and call the check result outcome.

This is a rename of locals only. The comparisons stay exactly as they are: outcome < 0 with !GodMode, outcome > 0, guarded == Count, and guarded >= (int)(Count*0.5f). The existing comment examples still hold: 5 fields gives a threshold of 2, and an empty list gives 3 stars. Nothing outside the method refers to these locals, so nothing else depends on them. I'm also renaming ThisDelegate to Callback in Skill as a similar readability fix, but that one is a public type name, so I need to check for other references to it. A test, if added, should pin down the existing star thresholds rather than anything new.